The swipe handler in ArcadeGameController is confusing to read. It stores the touch's end point in a variable called `direction`, which is really a position. It also computes a swipe `distance` that nothing ever reads. The same dead length calculation sits in the puzzle controller's swipe code. Both should be cleaned up so readers aren't misled, with no change to how swipes behave.

The handler takes the first touch's `position` and stores it in `direction`. It then works out `distance` as the magnitude of `direction - startPos`, but nothing uses that value. The real decision uses per-axis deltas against `startPos`. Whichever axis has the larger absolute delta wins, and it must exceed 50 pixels. Right plays row 2, left plays row 0, up plays row 3 and down plays row 1. The name `direction` suggests a normalized vector or a delta, when it is actually a screen point. That makes comparisons like `direction.x - startPos.x` read oddly.

I'll rename it to `endPos`, which pairs with `startPos`, and drop `distance`. I considered keeping the magnitude and switching the threshold to total length. That would change behaviour, because a diagonal swipe could pass on its length while neither axis passes 50. So I'm leaving the comparisons exactly as they are. In PuzzleGameController I'll delete the unused `swipeLength` for the same reason. Since behaviour shouldn't change, tests should pin the row mapping for each direction and confirm that drags at or under 50 pixels on the dominant axis do nothing.